Some local variables in GameController have names that say nothing about what they hold. This slows down reading and review of two sensitive spots. In CheckGameStart, the vector from the car to the origin is called touchpos, although no touch is involved. In the game-over coin payout, the car's coin bonus and the final credited amount are called tempcoin and tempd2, and the later double-coin eligibility check reads tempd2. These should be renamed so each name says what the value is. Game behaviour, the UI text and the payout amounts must stay exactly as they are.

CheckGameStart subtracts the player car's position from Vector3.zero and stores the result in touchpos. It then switches to gameRunning once that vector's magnitude is under 0.2. The name suggests a touch or screen position, but the value is really the car's offset to the origin during its intro movement, so I'll call it offsettoorigin. In the game-over routine, tempcoin holds CurrentCollectedCoins multiplied by the current car's CarCoinMultiplier over 100f, which is the extra bonus coins. tempd2 is the collected coins plus that bonus truncated to int, which is the amount passed to AddCoin. They become extracoins and totalcoins. The nearby comment already describes a base and a bonus, and the new names match it.

This is a pure rename, so I won't touch any expression. The float division by 100f, the (int) casts, the "+X (+Y)" label format, and the bounds of the double-coin check (strictly greater than 10 and at most 500) all stay as written. The one thing to watch is that tempd2 is also read further down in the same method, by the DoubleCoinButton eligibility check. That use has to be renamed too, or the method won't compile. These are locals, so nothing outside the method can reference them, and no serialized fields or inspector bindings are involved. I'm doing the same kind of cleanup in UIController, StartupController, ObstacleGenerator and GameData, each of which has vague locals or fields of its own.

No new tests are really needed. If anything, a check should confirm that a game-over screen with known coins and multiplier still shows the same "+N (+M)" text and credits the same total. It should also confirm that the double-coin button's interactable state still flips at the same thresholds as before.